The friends popup's invite tab is not covered by any test. There is nothing to show that it lists the server's invite milestones past the first, each with the count it needs and its reward, or that it shows its no-friends text when the player has no platform friend to invite. Without a test, either could break unnoticed.

The other journeys here open the lobby, tap through menus, and check the rendered screen text with WaitFor and Contains. The invite tab should get the same treatment. The path is Menu, then Friends, then wait for FriendListPopup, then tap EventTab. The test player has no platform friends, so "No friends to invite." should appear. I'll wait for that text and check the milestones against the screen dump WaitFor returns.

I'll pin each milestone's text and its reward together, as a label followed by the amount on the next line. That catches rows whose rewards get swapped or dropped. The server's milestones past the first probably include 5 friends for x500 and 30 friends for x50, so I'll assert both pairs. The exact line layout in the dump is fragile, so I should confirm the format against a real run. The test also checks that Player.Errors stays empty, so a rendering exception counts as a failure. No production code needs to change for this.